The map test that opens the tile status window calls the field-selection method on the map controller directly, so the way a player actually reaches a tile, by tapping it on screen, is never exercised. A regression in the touch path, in how a tap becomes a tile through the camera, or in the check that ignores taps over the UI would go unnoticed. The test should instead tap the tile's screen position and wait for the status window to appear, the same way a player would.

Today the test builds the Map scene through the `Map( server )` helper, which sets up AppGlobal, the field material and id, UIManager, and a WorldControl object carrying WorldCameraControl plus its windows. Then it calls `map.SelectField( Tile )` and goes straight on to check the coordinate button in `m_MasuStatusWindow`. That call skips input handling entirely. The scene also has no TouchManager, no camera on the WorldControl object, and no SimUI. A real tap probably needs all three: TouchManager to deliver the tap, a camera to turn a screen point into a world position, and SimUI's CheckGuiHit to decide whether the tap landed on UI.

So the helper has to build those. I add a TouchManager. I build a SimUI while its object is inactive and leave the component disabled, because only CheckGuiHit is read and I don't want its own lifecycle to run. It still needs `m_Camera`, four `m_Menu` parts and an `m_News` set, since CheckGuiHit probably reads them. On WorldControl I add an orthographic camera with `orthographicSize` 320, which should make a world unit roughly one pixel and keep tile positions predictable. I add it before the object is activated so that `map.camera` is there when the controller wakes.

In the test, TouchManager skips a frame after it wakes, so I run the engine a few frames (5) first. Then I touch the screen point the camera gives for `calcChipPos( 3, 4 )` and use `LocalServer.RunUntil` until the status window reports it is shown, because the reply comes back from the server asynchronously. The touch helper and the RunUntil predicate on EngineHost and LocalServer still need a look to confirm they exist with these signatures. The test should pin down that tapping tile (3, 4) opens the status window with its coordinate button enabled.